The Net2IOTool main window still uses its own tool-specific controls: the I/O LED panel, the splash/about box and the Net2 connect dialog. Equivalent shared components exist in the Client.Auth library. The tool should use those instead, so it looks and behaves like the other clients and so the duplicated UI code can be dropped.

The designer file creates pnlIOInputs and pnlIOOutputs as Net2IOTool.View.IOPanel and declares the fields with that type. The form code talks to that panel through Count and SetIO, it uses SplashForm with a Version property, and it uses ConnectNet2Form with a Host property. Switching to Client.Auth.IOStatusPanel means changing both the construction lines and the field declarations in the designer. Otherwise the form will not compile. The form code then needs ShowLeds(count) and SetLedState(position, IOState). Each input and output is mapped into a DAOs.IOState with its Name and State. Positions stay 1-based.

The splash becomes AboutForm, with CenterInfoText taking the place of Version. The connect dialog becomes ServerSettingsForm, read through GetHost(). Tests should check the following. Only as many lights as there are points are visible. A null state shows a different colour from true. A position beyond the shown lights is handled without error. The splash has no visible buttons, and it comes before the main window and the connect dialog. The About box opens from the menu. The connect dialog's host defaults to the Net2Host setting.